The host test suite runs slowly, and each test class must remember to shorten its own game's timings. Pokdeng classes call a helper in their constructor, Baccarat sets its table times itself, and the other tables run at full length. The table-extras tests also spend two full Pokdeng joins on checks that could share one round. I want every table to run at a test's pace by default, the game to run faster than the wall clock, and the chip-buy and gift checks at a Pokdeng table folded into one test. The suite should get faster without losing coverage.

Today each class that needs short rounds opts in. TableExtrasTests, PokdengTests, PokdengBossTests and FriendsTests call ShortenPokdeng in their constructors, and BaccaratTests sets BacTable's times in its own constructor. HostTest keeps a static copy of the Pokdeng times and restores them on dispose. Holdem and Kaokay tables run at whatever their defaults are, and I haven't checked those defaults. Moving the settings into HostTest's constructor means every test starts from the same known timings, including Holdem and Kaokay. Setting them before each test also makes the restore on dispose unnecessary. OpenTime becomes an explicit 4, because before it only stayed at its default. Start will also set settings.Speed and shell.Speed to 2, so the game runs twice as fast as the clock. Each step still has to last at least as long as the client's show of it, or the UI assertions will race the server.

With that in place, the per-class constructors go away. In TableExtrasTests the chip-purchase test duplicates the join and the wait for BET that the gift test already does. So I buy chips first, wait for BET, and assert that my seat's moneyLabel reads "2M". Then I send the gift. The amounts shift by the bought chips: my gameMoney is expected at 1950000 and my label at "1.95M". The target seat stays at 5050000 and "5.05M". I also check that Popup_Loading is not showing.

The same folding applies elsewhere. The Baccarat scoreboard checks move into the banker-bet round so it doesn't need a second join. PokdengBossTests' Bet helper is inlined into its only caller. I still need to look at whether any other test relied on the old, longer timings, for example a long Until timeout that now waits less in real time.